The sound editor lets me set up oscillators (waveform, start, length, frequency, volume, and pitch, filter, volume and pan curves) and chain one into another as its input. Nothing turns that setup into audio, though. I want the sound's wave built as 44100 Hz, 16-bit stereo, long enough to hold every oscillator. An oscillator should combine with its input by its calc mode: add, multiply or distort. One that another oscillator takes as its input should be heard only through that oscillator. Looking up an oscillator's wave by ID must not change whether the other oscillators are heard.

Today `GetWaveFromID` walks `m_acDOSC` and returns the `m_cWave` of the oscillator whose `m_nID` matches. Along the way it sets `m_bAddFlag = false` on every oscillator, not only the match, and a comment on that line says so. That blocks the rendering I want. My plan is for `m_bAddFlag` to mean "mix this one into the final sound unless something took it as input." With the current lookup, a single input lookup would clear the flag on everything and silence the whole mix. So the first step is to clear the flag only on the matching oscillator. That turns the side effect into exactly the "this one was consumed" mark I need.

The render works in passes. First I clear the sound with `ClearSound` and size it: the frame count is the largest `m_nStart + m_nLength` in milliseconds, converted at 44100 frames per second. I widen to long before multiplying so long lengths don't overflow. Every oscillator gets both its own-sound buffer `m_cWave2` and its combined buffer `m_cWave` at that same full size. That way frame indices line up across all of them, and combining is a simple per-frame, per-channel loop. I could render each oscillator only over its own span and offset later, but equal sizes keep the combine and the final `AddSound` mix trivial. I still need to check that `NativeWave.Format`/`Alloc` give zeroed, reusable buffers when called again on an existing wave.

Oscillators are processed in list order, and each sets its own `m_bAddFlag` to true before its input is looked up. So an input is only meaningful if it comes earlier in the list, and I'll document list order as the rule. An input ID of 0, or one not in the list, makes the lookup return null, and the oscillator's own sound is copied unchanged. For the calc modes: add sums the two samples, multiply scales by 1/32768, and distort clamps the own sample to plus or minus the magnitude of the input. Sums can exceed 16 bits. I expect `NativeWave.SetSample` (and `AddSound`) to saturate to −32768..32767, but I need to confirm that rather than assume it.

Generating one oscillator uses a phase accumulator in [0,1). Its step comes from `m_nFreq` times `GetSpd` of the pitch curve value. Sine, triangle and sawtooth follow directly from the phase. Square compares the phase to a duty made from `m_nPWidth` moved by a PWM sine of depth `m_nPWMDepth` and period `m_nPWMSpeed`. Noise holds a random level for a count between `m_nMinPW` and `m_nMaxPW`, and I order those with Min/Max so swapped settings still work. Free wave reads one cycle of `m_cGWave`. Each curve has 480 columns stretched over `m_lLength` frames. After the waveform comes a one-pole low-pass, where a value of 100 passes the wave unchanged, then volume times the volume curve. Pan at −100 silences the right channel and at 100 the left. A negative start is clamped to 0.

A couple of details need care. Noise doesn't advance the phase. Free-wave indexing with `dPhase * 480` stays below 480 because the phase is kept below 1. `MakeOSCSound` needs `using System` for `Math` and `Random`.

The tests should pin down the following:
- A 441 Hz sine over one second crosses zero upward about 440–441 times, in exactly 44100 frames.
- The start offset delays sound, and full pan leaves one channel silent.
- A 25% square is high about a quarter of the time.
- Each calc mode equals the formula applied to the input's `m_cWave` and the taker's `m_cWave2`, saturated.
- With a chain plus an independent oscillator, the consumed one has its flag cleared and the mix is exactly the other two summed.
- Noise levels are held for at least `m_nMinPW` frames.